The controller code is hard to read because its local names say nothing about what they hold. The invoice save actions take a parameter called `oo`, the mail helper keeps its client in `stmp` and its exception in `aaa`, and every search query calls its range variable `store` or `store1`, whether it walks clients, services, invoices or orders. I want meaningful names throughout this controller, matching the names used for the same actions in the sibling controllers. Behaviour, routes, JSON output and saved data must stay exactly as they are.

Today `SaveInovicepvt` and `SaveInovicecmpy` take a model parameter `oo`, set its `Status` to "finish", add it to `InovicePvts` or `InvoiceCmpies`, save, and redirect to `MyInvoice` or `MyInvoiceCmpy`. The mail helper builds a `MailMessage`, sends it through an `SmtpClient` named `stmp`, and in its catch block writes `aaa.GetBaseException()` to the console. The search endpoints from `Searcha` to `SearchInvoiceCmpy`, plus the order lookup that branches on `clitype`, all use query syntax over `store`, and the order lookup nests a `store` query inside a `store1` query. Nothing is broken. The names simply hide what each variable holds, and `stmp` reads like a misspelling of smtp.

I will rename by meaning. The private invoice becomes `Ip` and the company invoice `Ic`, which matches the sibling controllers where the same actions are being changed in the same way. The mail objects become `smtp` and `ex`. Range variables become `client` for `clientPrivates` and `clientCompanies`, `service` for `privateServices` and `companyServices`, `invoice` for the two invoice sets, and `order` for `NewOrderPvts` and `NewOrderCmpies`. In the nested lookup that gives `order` on the outside and `service` on the inner query, which now says how they relate.

The code also invites bigger changes, and I am leaving them alone on purpose. The action names misspell "Invoice", the search methods are called `Searcha` to `Searchd`, and their parameters are `a` to `e`. Those names are part of the public surface. Form posts target the actions by name, and the search parameters are probably bound from query-string keys that client script sends. Renaming any of them would mean touching views and JavaScript, so they stay. The near-identical private and company branches could share a helper, but that is a structural change, not a cleanup of names.

The one rename with any real risk is the action parameter. The default MVC model binder uses the parameter name as a prefix, but it falls back to unprefixed field names when no prefixed values arrive. If the invoice views post plain property names, renaming `oo` changes nothing. If any form emits fields prefixed with `oo.`, binding would silently produce an empty model. That probably is not the case, but the invoice views still need a look. The LINQ renames are safer. The anonymous projections name their members explicitly (`Id =`, `dateTime =`, `licensePlate =`, `chassiNo =`, `z =`), so the JSON shape does not depend on the range variable. The inner `service.priceVAT` projection keeps its member name `priceVAT` too. I also have to make sure the new names do not clash with the lambda parameter `y`, the result variable `x`, or the method parameters `a` through `e`, and none of them do.

Beyond this file, the sibling controllers carry copies of the same save, delete and search actions, and they should get matching names so the three files read alike. Their delete actions use `ee`, and their search results use `ss`, `ww` and `pp`. None of this touches models, routes or the database.

A test should pin down that behaviour is identical. Posting an invoice should still store a row with `Status` set to "finish" and redirect to the same action. Each search endpoint should return the same JSON for the same query string as before, including the nested `z` list of `priceVAT` values in the order lookup. A failed mail send should still reach the catch block and log the base exception instead of throwing.